BookFlightAndPayment trusts the portal ID in the request body over the site the request came from. A caller on an unrelated site can claim portal 104 and be treated as Valsarios. A request from a listed site that belongs to no portal fails instead of booking with portal 0. Bookings should carry only the portal their referer allows.

Today the controller rewrites the referer from the model alone. PortalID 104 becomes the Valsarios address, and 105 or 106 become Priteza addresses, whatever site actually sent the request. I will make each rewrite apply only when the referer already starts with that portal's own address. A request from another site then keeps its real referer. It probably gets turned away further on with no content, as an unknown referer would be, though that path still needs a look.

On the other branch, the code cuts the last character off the url whether or not it is a slash. It then looks up the portal by domain and reads portalInfo.PortalId with no null check. A site that no portal lists therefore throws. I will trim only trailing slashes and fall back to portal 0 when nothing matches. GetDomain builds a Uri directly, so an empty or unreadable referer throws as well. It should return an empty host instead.

The test should pin three things. A foreign referer claiming 104 gets NoContent and stores nothing. The real Valsarios referer stores portal 104. A listed non-portal site stores portal 0.